The facture printer code misspells "summary" as "summery" in its summary-line labels, properties and local variables (labelSummeryPrices, SummeryItemList and similar). The spelling should be corrected throughout. The printed output must not change, and the WinUi tests must keep passing against the corrected names.

The printer user control declares labelSummeryItems and labelSummeryPrices and exposes write-only ArrayList properties, SummeryItemList and SummeryPriceList. These join the values with newlines and size each label by its line count. The facture builder fills summeryItemList and summeryPriceList with the total, the optional extras line and the optional discount line, then hands both lists to those properties. I'm renaming all of them to "Summary". The designer-initialized fields need the same rename. The behavior stays the same: the same text, the same heights and the same shifting of controls below the items label.

The test file looks labels up by their control name through Text(facture, "..."). A plain string lookup won't fail to compile after the rename. So the "labelSummeryPrices" lookups in both tests have to become "labelSummaryPrices", or they stop finding the control. The expected values "46,000\n5,000" and "1,500" stay as they are. The tests then confirm that the renamed label still gets the joined summary prices. Probably any designer Name assignments or resource keys that use the old spelling need a look too.